When an invoice has several line items, one item's row number leaks into the lookup for later items. An item without a LineitemNo gets filtered by the previous item's row number and so fails to match its existing invoice item. Each item should be matched only by its own row number, if it has one. Separately, the sales-invoice payload should also carry the invoice type name.

Inside the per-item loop, the code adds an Exp.Eq filter on InvoiceItem RowNo to the shared srequest whenever item.LineitemNo is set. It then passes that same srequest to InvoiceManager.GetInvoiceItemAsync. Filters build up across iterations. After the first item with a row number, every later item, including one with no LineitemNo, is still narrowed by the earlier RowNo and does not find its own invoice item. I could try to clear the filter after each call, but that is fragile and depends on how Filter stores its state. I'd rather build a fresh request per item with SelectRequest.FromRequest(request) and filter only that one. This assumes FromRequest returns an independent request, which I still need to check. I also need to check that srequest isn't relied on later in a way that expects these filters.

The test should insert two invoice items with rowno '10' and '20', and drop LineitemNo from the second payload item. It should then assert the resolved InvoiceItemIds are 701 and 702, in that order. In the sales-invoice branch I'll also set expando["invoicetypename"] from req.InvoiceTypeName so the payload carries the type name next to the id.